The contract-string test that adds a third shipment to trade CS-0001 inserts that shipment with a hard-coded Shipment_Id of 99503. It then points the form's third goods line at that fixed id. This ties the test to an explicit identity value on the shipment table, so it can break or collide with other data depending on how the table assigns ids. The test should let the database assign the id and use whatever id it actually gets, so it runs reliably.

Right now the test inserts a row into LANNOTRO_tbl_Trades_Shipment_T and supplies Shipment_Id 99503 directly. It then fills ShipmentId{j}_3 for j from 1 to 6 with the literal "99503" before posting the three-line form to /ContractString/SubmitContractString. Writing an explicit value into what is probably an auto-assigned key is fragile. The database may reject it, or it may clash with a row that another test or the seed data already holds. The fixed value also hides whether the save path copes with the id the system really produces.

I'll drop Shipment_Id from the column list and the VALUES clause and let the table generate it. Then I'll read the id back with AppFactory.Scalar, filtering on LANNOTRO_Ref_No 'CS-0001' and Vessel 'MV CS Three'. That vessel name is unique to this insert, so the lookup finds exactly this row, as long as no earlier shipment on CS-0001 uses the same vessel, which is worth checking in the surrounding setup. I'll turn the scalar into a string with Convert.ToString, because the form values are strings, and store it in a local named shipment3. Reading the last inserted id would also work, but querying on the row's own fields doesn't rely on connection state and is clearer.

Only the ShipmentId{j}_3 assignment needs to change to use shipment3. The goods id, trade flow, quantity, price, loading, destination and tenor values stay the same. The assertions that follow should still check that saving adds the third line to each party's stored lines. If any of them compare against the literal 99503, they will need to use shipment3 too. I still need to look at the rest of this test to confirm.